Whenever an eFactura invoice is sent or its status is checked, nothing is kept locally. The method that should record these exchanges only builds a timestamp and does nothing else. Support needs a persistent local record of each request and response to trace invoice submission problems.

Right now the method builds surveyResponseTimestamp and sets FacturaId to "0", then returns without writing anything. So the values it receives, tip, idfac, user, indexincarcare, Raspuns, RequestXML and RaspunsXML, are simply lost. The method is probably called from CitesteRaspunsuriIndexIncarcare and from the upload path. Because of that, whenever a user says an invoice was rejected or vanished, there is no local trace to look at.

I'll append a plain-text entry to eFactura.log inside an eFactura folder under Application.StartupPath. Each entry is a header line with the timestamp and the identifiers, then the request XML and the response XML, then a blank line to separate entries. I'm not adding a database table here, since a file is easy to inspect on the client machine. Directory.CreateDirectory is a no-op when the folder already exists, so it can run every time. I'm wrapping all of this in an empty catch so that a locked file or a read-only install folder never breaks the invoicing flow. The drawback is that logging failures go unnoticed.

A test should check that repeated calls append rather than overwrite, and that the call doesn't throw when the folder can't be written.